Several editor UI scripts, including the node edit panel, refer to UiValueEditorGenerator by its bare name. That name is probably no longer unambiguous, so the references either fail to resolve or could bind to a generator other than the editor's own. The node edit panel's Description field and its "Hide if not met" and "Grey out if not met" checkboxes must keep being built by the editor's generator, and later refreshes must still update the existing fields in place. The project needs to compile cleanly, and these panels should behave exactly as they do today.

UiNodeEdit builds its field editors lazily. The first time, it calls UiValueEditorGenerator.GenerateSingleUiField for the node's "Description" and stores the result in _uiDescriptionInfo. It does the same for the hide and grey-out checkboxes, which it casts to UiCheckboxEditorEdit. On later passes it calls UpdateSingleValueEditorUi on the stored instance so that fields do not pile up in DescriptionHolder or HideGrayOutCheckboxesHolder. Every one of these calls uses the class's bare name.

The generator the editor relies on lives under the EditorSTF namespace. An unqualified UiValueEditorGenerator is probably ambiguous or resolves to the wrong type now, and the same pattern shows up across the edit tabs (eating place, dormitory, dismantle), the bastion item and status editors, and UiInteractiveProperties. My fix is to qualify every call site as EditorSTF.UiValueEditorGenerator. Each reference then names exactly one type, and the file's using directives can stay as they are.

A file-level using EditorSTF or an alias would look shorter, but a using directive does not resolve an ambiguity if another imported namespace also exposes the same name. An alias would also add indirection to every file. Explicit qualification is local and obvious, and each file can adopt it on its own. I keep the arguments unchanged at every site: the field names, the holders, the callbacks (OnDescriptionChanged, OnHideCheckboxSet, OnGreyOutCheckboxSet), and the optional ValueEditorEditType values passed elsewhere. The `as UiCheckboxEditorEdit` casts must still succeed. If they don't, the code that sets FieldText.text dereferences null.

Both checkboxes in UiNodeEdit bind to "IsHiddenIfRequirementsNotMet". That deserves a separate look, because this change is only about name resolution and does not touch that binding. Other call sites may still use the bare name, so I'll search the whole project for it. For verification, the project should compile with no ambiguous-reference errors. Opening a node should create one Description field and the two labelled checkboxes, and re-initialising should update those same instances instead of adding duplicates.